The GPS plugin publishes a position from any RMC sentence, including ones the receiver marks as not valid, so stale or bogus fixes reach the bus. A failure while reading the receiver also escapes the reconnect loop instead of being logged and retried. Both need fixing.

Right now the RMC branch of the sentence parser accepts a sentence once it has enough fields and a non-empty latitude. It never looks at the status field f[2]. A receiver without a fix sends status "V" and can still repeat its last position, so we publish that stale position as if it were current. I'll require f[2] to be exactly "A" before parsing the latitude and longitude. The GGA branch is a separate path and I'm leaving it alone here. A test should pin down that a V-status RMC with coordinates publishes nothing and an A-status one still does.

On the connection side, the loop only catches the "unreachable" case. Any other exception thrown mid-read, such as a reset socket or malformed data, ends the loop. I'll add a general catch that logs a warning with the exception and host/port and then falls through to the existing 5 s delay. That keeps the reconnect pacing identical to a clean disconnect and matches what the RFID plugin is getting. The catch sits after the specific one, so the "unreachable" message is still logged as it is today.